There is no way for managed code to be told when a SmashableObject is smashed. Mod or gameplay code needs to attach its own handlers that run when that object breaks, and to detach them again. Any wrapper for the same native object should see the same handlers, because wrappers are often created fresh for one underlying object.

SmashableObject is a thin wrapper. Its properties, such as fireCoroutineRunning, read and write native memory at a field offset found through NativeFieldInfoPtr. A managed delegate cannot live in that memory, and a plain instance field would belong only to one wrapper instance. A second wrapper made for the same object would not see handlers added through the first. So I key a static dictionary by the native pointer from Il2CppObjectBaseToPtrNotNull. That is the same approach the camera data layer uses for its area mapping.

I expose this as an event with custom add and remove accessors. Each one combines or removes the delegate under a lock on the dictionary, so concurrent subscribers don't lose updates. Removing the last handler leaves a null value in the dictionary, which is harmless. Entries are never evicted, and a reused native address could inherit stale handlers; that probably needs a look. Whatever raises the event on smash still has to invoke the stored delegate. A test should check that two wrappers over one pointer share handlers, and that removal works.